The trap classes in the Interactables.Traps namespace are hard to read. Local variables carry meaningless names like num, component and componentsInChildren, and some methods build a list into a temporary variable only to return it on the next line. Anyone working on the traps has to re-read each method to tell what a variable holds. The wanted outcome is that these locals get names that say what they hold and that the needless temporaries go away, so the code reads plainly. Trap behaviour (triggers, disarming, nearest-NPC selection, interaction lists) must stay exactly as it is.

In this trap, the interaction-list method returns an empty list when the trap is used or nobody is in the trigger. It does that by assigning a new list to a local named result and returning it on the next line. FindNearNpc tracks the smallest distance in a float called num. OnTriggerEnter and OnTriggerExit fetch the CharacterHealth into a variable named component. DisarmTrap loops over an array called componentsInChildren to disable each ItemHighlight. None of these names say what the value means, and the same habits repeat across the sibling trap classes I'm touching alongside this one.

The fix is purely local renaming plus collapsing the throwaway temporary into a direct return. I'm choosing nearestDistance, health and highlights because they say what each variable holds. I'm deliberately not restructuring anything else. FindNearNpc still starts its loop at index 0 even though element 0 already seeds the minimum. Skipping it would be a harmless micro-change, but it isn't worth mixing behavioural edits into a readability pass. The comparison stays a strict less-than, so ties still keep the earlier entry. The player check in OnTriggerEnter, the null checks, and the SetUsed(null, true) call in DisarmTrap stay untouched.

The edge cases are all about not changing semantics. The empty-list return must still return a fresh list each time. Removal in OnTriggerExit must still go through the same GetComponent lookup. The renamed locals must not shadow any field; I should confirm the class has no health or highlights member that could be captured by mistake. Other trap files get the same treatment in parallel, and I'll keep the naming consistent across them. Existing tests, if any, should pass unchanged. A useful check is that FindNearNpc returns the closest non-player character, and the first one on equal distance. DisarmTrap should disable every child ItemHighlight, and enter/exit should add and remove the same CharacterHealth instance.